The message contract classes, such as PerformanceTestReq, pass every field id to the Fdef constructor as an unsigned literal like 5945834u. Everywhere else the same ids are plain integer literals: in the fieldId comparisons and the switch cases. The field-id handling is moving to a plain integer form, and the unsigned literals no longer fit it. They should become plain literals across PerformanceTestReq and every other generated contract, so the classes build cleanly and read the same way throughout. Field names, types, flags and numeric values must stay exactly as they are.

Right now PerformanceTestReq describes its fields in two places: the per-id lookup, which switches on the id's last digit and then compares fieldId against a plain int literal, and getAllFields, which builds a list of Fdef entries. In both places the id given to the Fdef constructor carries a u suffix, so 12050630u, 5945834u and so on are uint constants. The comparisons right next to them use the same numbers unsuffixed. That inconsistency is what I want gone.

The cause is the literal type. A uint constant only converts implicitly to uint, long, ulong and wider floating types. It never converts implicitly to int. So if the field-id parameter of Fdef is, or becomes, an int, every one of these calls stops compiling. I still need to check the Fdef constructor itself to confirm the exact parameter type. An unsuffixed literal is the more robust choice either way. A constant int expression whose value fits converts implicitly to uint, and it also converts to long. The plain literal therefore works whether the parameter is int, uint or long. Keeping the suffix and adding casts would also compile, but it adds noise to generated-looking code and still depends on the parameter type. Dropping the suffix needs no knowledge of it.

One edge case matters. An unsuffixed integer literal takes the first of int, uint, long and ulong that can hold it. Every id here is far below int.MaxValue; the largest in this class is 16749040. So each literal stays an int and the value is unchanged. If some contract elsewhere had an id above int.MaxValue, dropping the suffix would quietly give a uint or long literal instead. That would probably still compile against a uint or long parameter but not against int. I want to scan the other contracts for any such id rather than assume none exist. The names, PrimitiveType values and the two trailing false flags stay exactly as they are. The case labels, which use the same literals modulo 10, are unaffected.

The same edit has to go through every class that builds Fdef entries this way. That includes PerformanceTestResp, with its ioMeterResults class-typed field and its maHostName entry, and the MediaManagerDataContract types with their switch-based lookups over fields like mountPath, percentUsed and readTps. It also covers whatever further contracts use the pattern. If these classes come from a template or generator somewhere in the project, the template probably needs the same change, or the suffix will return on the next regeneration. That still needs a look.

A test should pin down that, for each contract, getAllFields returns entries whose ids, names and primitive types match what the per-id lookup returns for the same id. It should also check that those ids equal the literals used in the comparisons, such as 2623388 for substoreId and 16749040 for reserveLongField2. An unknown id should still give null. Beyond that, the main check is simply that every contract class compiles against the current Fdef signature.